Accepting a Steam invite, or choosing "Join Game" on a friend who is in a lobby, does nothing today. The player ends up with no lobby, no Netcode client and no lobby screen. These join requests should enter the friend's lobby exactly as a direct join does. That includes refusing lobbies whose host has locked them with the private toggle, so friends can play together through Steam's normal invite flow.

Right now SteamNetworkManager subscribes only to the SteamMatchmaking callbacks: lobby entered, member joined and member left. JoinLobby checks the lobby's lock and, if the lobby is open, calls lobby.Join(), which leads to OnLobbyEntered starting Netcode and opening the lobby screen. Nothing listens for Steam's own join request, which fires when a player accepts an invite or joins through the friends list. Such a request is silently dropped. The fix is to subscribe to SteamFriends.OnGameLobbyJoinRequested next to the others, in the same branch. I also unsubscribe it in the matching teardown so a destroyed duplicate doesn't leave a dangling handler. I route the request through JoinLobby rather than calling lobby.Join() directly, so the private-lock check applies to invites too and there is a single entry path. The friend's SteamId isn't needed.

The existing test already covers joining a locked and then an unlocked lobby. I'd switch it to drive the flow through a stubbed join request. A locked lobby should leave the player not a client with a member count of 1. An unlocked one should make them a client, not a server, with the lobby UI showing and the host controls hidden. Other client-side fixes land alongside, such as entries arriving once each, which extends that same test, and RemoveStateClientRpc also acting on the host.